In a variable-flow operation under simple interest where some installments are already fixed, the calculation goes wrong: the remaining amount is not spread only over the installments still to be computed, unlike the compound-interest case. The result should keep fixed installments intact, give equal computed installments, and discount back to the operation amount at the contracted rate.

When solving the rate, the calculation branches on InterestType.TpSC. The compound path hands the IRR routine VtVctoFilt, the due dates filtered down to the installments being calculated. The simple path, through ComputeIrrSimple, passes pCalcOper.DueDates, meaning every date. A comment there notes that the callee takes its count of flows from the dates it receives. So under C_Simples the count includes the fixed installments, which is probably why the leftover is shared among them and the equal installments and the rate come out wrong. The fix is to pass VtVctoFilt on the simple path too. That makes both branches match, and the comment explaining the mismatch can go. Changing the callee to skip fixed slots itself would duplicate filtering the compound path already relies on.

For the test I build a five-installment FluxoVarSEmb operation of 6000 under C_Simples, fixing installment index 2 at 1500. After Calcular, the fixed value must stay 1500, the first and last installments must be equal, and TxJurosAP must be 2. The test also discounts every installment at simple 2% per 30 days, which is probably the setup's rate, and the sum must match OptionAmount within 0.05.